The calendar helper class in InfrastructureLayer.HelperClass has become hard to read, and the naming is inconsistent. Variables carry cryptic or misspelled names such as dateArry, mYear and hk. Some types are written with full namespaces like System.Globalization.PersianCalendar, while other places use the short name. There are throwaway locals that are assigned and then returned right away. One method calls a sibling in its own class through the class-name prefix. I'd like this cleaned up so the code is easier to maintain. Every method must behave exactly as it does now, with the same return values and the same exception handling.

Today ShamsiToMiladi normalises digits with CheckStr.ConvertNumberToEn and splits the string on '/' into an array named dateArry. It parses three parts into mYear, mMonth and mDay and passes them to PersianCalendar.ToDateTime. The "m" prefix is misleading here, because these are Persian (Shamsi) components, not Miladi ones. The month-name and year helpers create `new System.Globalization.PersianCalendar()` and catch `System.Exception`. Yet ShamsiToMiladi already writes plain `new PersianCalendar()`, so System.Globalization must already be imported. The short names will therefore resolve to the same types.

The Hijri helpers all name their calendar hk. GetGhYear and GetGhDay store the result in a local and return it on the next line. MonthOfYearPersianLanguege declares `date = ""` and copies dateTime.Month into m before switching on it. It then returns date after the switch, which is still the empty string, because no case assigns to it; every case returns directly. GetShamsiDate calls `ConvertCalendar.PerMonthOfYear`. Since that call sits inside the same static class, I read ConvertCalendar as the enclosing class name, so the unqualified call means the same thing.

My plan is a purely mechanical rename and simplification. I'll rename dateArry to dateArray, mYear, mMonth and mDay to year, month and day, and hk to hijri. I'll drop the redundant namespace qualifiers on PersianCalendar and Exception. In GetGhYear and GetGhDay I'll return the calendar call directly. In MonthOfYearPersianLanguege I'll switch on dateTime.Month directly and return "" at the end, which removes the dead local. I considered going further, for example replacing the month switches with lookup arrays or fixing the "Languege" spelling in the public method name. I'm not doing either. Renaming a public method would break callers elsewhere in the project, and a table rewrite changes structure beyond what a readability pass should touch. The Month and Result locals in GhMonthOfYear keep their capitalised names for now, because that body has more logic and renaming them is not needed here.

On edge cases: ShamsiToMiladi still throws on malformed input, since int.Parse and array indexing are unchanged. PersianCalendar.ToDateTime still rejects out-of-range values. The try/catch in the month and year helpers still swallows any exception and returns "" or 0. The fallback "" in MonthOfYearPersianLanguege is unreachable for valid DateTime months, but it keeps the same value for the compiler's sake. One thing to check is whether the enclosing class really is ConvertCalendar. If it isn't, the unqualified PerMonthOfYear could bind to something else, so I'll confirm the class declaration before dropping the prefix.

Nothing outside this file has to change. Every public signature stays identical, and only locals and qualifiers move.

Tests should pin the current behaviour so this refactor can be verified. ShamsiToMiladi on a known date, including Persian-digit input, should give the expected DateTime. GetShamsiDate should produce the same year/month/day string. GetGhYear and GetGhDay should match HijriCalendar with adjustment 0 for a fixed date. MonthOfYearPersianLanguege should return the right name for each of the twelve months.